A few local names in ShopService don't say what they hold. `eInt` holds the expansion id passed to the boost-extra lookups. `item` holds the result of the command-based mail send, not an item. The history mapping qualifies its own static helper as `ShopService.StatusName`. This is part of a wider readability pass over the service layer. I want these to read clearly so the code is easier to follow and review. Behaviour, results and error codes must stay exactly the same.

In the top-tier boost path, when `tier >= 3 && explicitClass == 0`, the code casts `expansion` to int and stores it in `eInt`. It then calls `_shop.GetRandomBoostExtraAsync` twice, once with 1 for the bag and once with 2 for the reagent. The mail helper awaits `_commands.SendItemsAsync` into a variable named `item`. On success it maps that to `Result.Ok(items.Count)`, otherwise it forwards `Code` and `Error`. Next to the `items` collection, a variable called `item` reads like one element of it, and that is confusing. The history projection calls `ShopService.StatusName` from inside `ShopService`, so the type prefix adds nothing.

I'm renaming `eInt` to `expansionId` and `item` to `sent`, and dropping the qualifier on `StatusName`. Sibling services are getting the same treatment: `checked_` becomes `verification`, `gold` becomes `money`, `trees` becomes `pvpTalents`. I considered inlining `(int)expansion` into both calls. I'm keeping one named local instead, because the cast then happens once and the two lookups clearly share the value.

The renames are all local, so nothing outside these methods changes. I still need to check that `sent` and `expansionId` don't shadow or collide with other names in their scopes, and that the build is clean. No new test is needed. The existing tests should still pass as they are: boost mail with bag and reagent attachments, the mail fallback when commands are disabled, the error pass-through, and history status names.